The benchmark asks for analog history and impulse-archive instant values using a plain telemetry address and start/end times as Russian-format text such as "01.12.2017 10:00". Today each caller must build an analog object and a retro filter by hand. Those calls should be accepted directly on the interface, with every implementation getting them for free.

The interface only takes a `TmAnalog` plus a `TmAnalogRetroFilter` for `GetAnalogRetro` and `GetImpulseArchiveInstant`. That is what the new bodies call into, so the benchmark's address-and-strings form has nothing to bind to. I'm adding them as default interface methods, the same way the older `DataApiPreference` overloads forward to the newer ones, so no implementing class has to change. The string parsing belongs in the filter itself, so I'm giving `TmAnalogRetroFilter` a constructor that parses both times with the ru-RU culture and forwards to the existing `DateTime` one.

The address is rebuilt as `TmType.Analog` from its channel, RTU and point, whatever type the caller passed. The impulse variant passes no step, so the filter's step ends up 0. A malformed date string makes `DateTime.Parse` throw rather than return something. A test should check that "01.12.2017 10:00" means 1 December, not 12 January. It should also check that the forwarded address is analog with the same coordinates, and that the step reaches the filter unchanged.